In the heart balance puzzle, pressing the keypad plus key lets the weight climb one step past the intended maximum, so it can reach 4 when it should stop at 3. Also, when a wedge is dragged past its limits, the heart reads the wedge's out-of-range position for that frame before the wedge is snapped back. Both make the balance behave wrongly. The weight should stay between 0 and 3, and the heart should only ever see in-range wedge positions.

In WeightManipulation the increment is guarded by mWeight <= mMaxWeights. That lets the last press push mWeight one past mMaxWeights, and the existing comment even says it can reach 4. The fix is to make the guard strict, mWeight < mMaxWeights, so the top value is mMaxWeights, matching the decrement side that keeps it from going under 0. I also rewrite the comment so it describes the 0 to 3 range. Since mMaxWeights is probably used elsewhere for sizing or display, I should check that nothing relied on the extra step.

In CheckConstraints the cached mWedge1ZPosition, mWedge2XPosition, mWedge3ZPosition and mWedge4XPosition are read raw from the transforms, and the transforms are only corrected afterwards. Whatever reads those caches, probably the heart tilt logic, sees overshoot for one frame. I could re-read the caches after the correcting assignments, but clamping at the point of reading is simpler. It gives the same values the transforms are about to be snapped to, with each wedge clamped between its own front/back or left/right constraints. The existing <= and >= checks still run on the clamped value and still snap the transform back, because a clamped value at the bound satisfies them. A test should check that the weight stops at mMaxWeights on repeated presses, and that a wedge pushed past a constraint gives a cached position equal to the bound.